The T-account report has by-analytic modes, for analytic group 1 and group 2, but the dialog gives no way to pick which analytic to report on. The data is always fetched the same way as for the plain account or partner report, with only the analytic flags passed along. The report title also never says which analytic it covers. Users need to choose an analytic code from the right directory, group 1 or group 2, in the report dialog. They then want a T-account built for that analytic, with its code and caption in the block title.

Right now the report viewer registers parameters for dates, account, partner (passing `bByPartner` as its last argument), currency and the group-by-corresponding-object switch. The dialog shows a partner drop-down only in partner mode. `TAccountForOneItem` always calls `BOS.CS.GetTAccountData` with the account, partner ID and currency, and passes `bByAnalytic1` and `bByAnalytic2` as plain flags. So in the analytic modes nothing tells the service which analytic to filter on. The block title also ends at the account, an optional partner and the currency.

I'll follow the partner pattern closely. I'll add an `AnalyticCode` parameter, visible when either analytic flag is set, with its caption taken from `AnalyticGroup1` or `AnalyticGroup2`. It gets a matching string property on top of `Parameters`, a drop-down in the dialog, and a read-back after `ShowDialog`. The two modes need different directories, `AnalyticGroup1ListDataView` and `AnalyticGroup2ListDataView`. I'll use one shared parameter name with an If/ElseIf when building the control, not two separate parameters. Only one mode is active at a time, and one name keeps the property, the read-back and the title code simple. The lists are built with the inner-node type and what looks like an include-groups flag, which probably lets users pick a group of analytics as well as a leaf. I still need to check what that third constructor argument means. Unlike the partner control, the fourth argument of `AddDropDownControl` is `True` here. I take that to mean the field may be left empty or is handled differently, and I'll confirm its meaning before relying on it.

For the data I'll branch in `TAccountForOneItem`. The analytic modes call `GetTAccountDataByAnalytics`, which takes separate analytic-1 and analytic-2 codes. I fill the inactive slot with an empty string and pass the flags through unchanged. Putting an analytic filter into the existing `GetTAccountData` signature would mix partner and analytic filtering in one call. It would also touch every existing caller. A separate service entry point keeps the partner path exactly as it is. That method has to exist on the service side, and `TAccountData` must expose `Analytic1Caption` and `Analytic2Caption`. Both need checking or adding. The partner ID is ignored in the analytic branch, which is fine because the analytic modes are not combined with partner mode.

In the title I'll append " / ", the trimmed `AnalyticCode` and the matching caption. One edge case is a Nothing value. If the dialog returns Nothing for an empty selection, `AnalyticCode.Trim` would throw. I should check what `.Value` returns for an unselected drop-down, and guard the call if it can be Nothing. The parameter default is "", so the non-dialog path is fine. An empty code probably means the whole account, with the service returning an aggregate. Then the title would show a dangling " / " and an empty caption, which I may want to suppress.

The summary comment on `TAccountForOneItem` needs updating to say the analytic variants build the T-account of their analytic. Any report callers that set parameters in code can now set `AnalyticCode` too.

Tests should cover a few things. In analytic-1 mode with a chosen code, the group-1 service path runs with the code in the first slot and an empty second slot, and the title shows the group-1 caption. Analytic-2 is the mirror case. Partner and plain modes still call `GetTAccountData` with their titles unchanged. An empty analytic selection should not crash.